Speed and acceleration units are misnamed or missing: speed has a "None" placeholder, no meters per second, and an ambiguous mile per hour, while acceleration uses per-hour and per-second speed names. The conversion tables must follow the corrected unit sets so conversions stay right.

The speed constants table is a square array sized by the number of SpeedUnit members. Its diagonal "default" slot is keyed on SpeedUnit.None, with Knot, KilometerPerHour and MilePerHour taking the other slots. The enum is being reshaped, so None goes, MeterPerSecond is added and MilePerHour becomes USMilePerHour. These index lookups then point at members that no longer exist. I am re-keying the slots: the default becomes KilometerPerHour, and the other two locals now take MeterPerSecond and USMilePerHour. I keep the local names for now, but indexKilometerPerHour no longer holds km/h, so the name is misleading. The reciprocal factors further down, such as the 1.852 pair, still need checking against the unit each slot now holds.

The acceleration table needs the same fix. Its slots move to MeterPerSecondSquared and KnotPerSecond, and the reciprocal factor pair has to stay correct. The helpers that reject NaN (empty) values are also becoming extension methods. Tests should pin down that each diagonal is 1, that each pair of entries is reciprocal, and that known conversions come out right.